Importing a GPX 1.1 file puts a waypoint's or a route point's time into the program in the machine's local time, not UTC, so a time like 08:00+05:00 is read wrong outside UTC. It should be read as 03:00 UTC on any machine, as GPX 1.0 times are.

In the GPX 1.1 reader, the `wpt` loop and the `rtept` loop copy `gpxwpt1.time` and `rtpt.time` into `Datetime` without converting them. The deserialized `DateTime` probably comes back as local time after the offset is applied, so a Vienna machine gets 05:00 where the program expects 03:00 UTC. I can call `ToUniversalTime()` on the deserialized value at both assignments. That turns a local value back into UTC, and a value already marked UTC, as with a trailing Z, stays as it is. It is simpler than reparsing the raw string. A time with no zone may come back as Unspecified and be treated as local, which still needs a look. I should also check how 1.1 track points handle time.

The existing theory covers only GPX 1.0. I will add a version parameter, build the namespace from it, and add 1.1 cases for a waypoint and a route point. Each case runs with TZ set to Europe/Vienna and expects 03:00 UTC.